The import tests for weekly menus (ImportEmentas) build the same fixtures twice. One test creates a period, canteen, products, rule and a temporary spreadsheet. A second test repeats nearly all of that only to check that dish rows with no cell in the first column are still imported and that progress ends at 100. The duplication makes the suite slower and harder to maintain. The second test also uses a fixed date and no diet product. The sparse-cell case should live inside the main import test and reuse its fixtures, workbook contents and Monday start, so it checks the same data as the rest of the test.

The main import test already sets up everything an import needs: a Periodo, a Refeitorio, normal and diet Produto entries, a RefeicaoRegra, a Monday called segunda, a workbook written to a temp file, and a RefeicaoAgendaList for reading the results. It ends by checking that a start date other than a Monday is refused. After that comes a separate fact, DishRowsWithoutACellInTheFirstColumnAreImported. It starts the app again and recreates the period, canteen, normal product and rule under a new suffix. It builds its own two-column table of dishes, hard-codes 14 December 2026 as the start, and leaves out the diet product. So the case it checks, a sheet that keeps no cell where nothing was typed, is tested against data that differs from the main fixture for no clear reason.

I want to fold it into the end of the main test's try block, before the finally that deletes the file. I'll reuse ficheiro, wb, sheet and the existing linhas table. I'll rebuild the sheet so that only row 0 gets a cell in column 0, and every other row gets cells in columns 1 and 2 only. Indexing linhas by column as well means the same text ends up in the same places as in the full sheet. The only thing missing is the empty first-column cells. The import then runs with the same segunda, periodo, normal, dieta and regra, so the one variable is whether those cells exist.

The main test has already imported into cantina, and the agenda holds those rows. Reading back under cantina would mix old results with new ones. So I'll insert a second canteen, "Cantina B", and filter the agenda by its ID. I'll reuse the agenda variable, calling SelectAll again instead of building a new list. I'll keep OnProgress collecting values into a list and keep the check that the last value is 100. The file is overwritten in place with File.Create, and the existing finally still deletes it.

The assertion should be stronger than before. The old test checked one day's Prato1 and Sopa. Now I'll take every agenda row for the second canteen, order the Prato1 values, and expect exactly "Bacalhau" and "Pescada" with the suffix. Those two names probably come from the day blocks in the shared linhas table. I need to confirm that table's layout matches this. Ordering makes the check independent of row order, and exact equality catches both missing dishes and extra rows.

Nothing in the importer changes; this is purely a test reshape. The same consolidation is happening in other test classes, where pairs of near-identical facts become one, so the style stays consistent. I should also check that no other test still refers to the removed fact's name.